When a Segmento J record is filled from an existing boleto, only the barcode and digitable line are carried over. Payment date, due date, title value, discount, surcharge, currency and the payer's own number are lost. They need to be copied too, so the generated segment is complete.

The method that takes a boleto in the Segmento_J namespace now copies only CodigoDeBarras, and LinhaDigitavel when it isn't empty. The remaining fields of the segment (SeuNumero, DataPagamento, Desconto, Acrescimo, DataVencimento, ValorTitulo, ValorDoTitulo, QtdMoeda, Moeda) keep their defaults. Any record built this way therefore probably comes out with zero values and empty dates unless the caller fills them in afterwards. The simplest fix is to assign each of these straight from the boleto in the same method, next to the existing assignments. Going through the setBoleto(string codigoBarra) path would not help, since a barcode string cannot carry the payer's number or the payment date.

I keep the empty check on LinhaDigitavel as it is. The new fields are copied as they are, which means a null or default value on the boleto replaces whatever the segment held before. I still need to check whether any of these properties do formatting or validation in their setters. I also want to understand why both ValorTitulo and ValorDoTitulo exist, because copying one and not the other would leave them out of step. A test should build a boleto with every field set, pass it in, and assert that each property on the segment matches the source.